The parents' gate dialog fails the task whenever any figure is released, even one the child was never asked to hold, or after the hold has already succeeded or failed. Only letting go of the chosen figure while the hold timer runs should count as failure.

Right now onRelease calls fail() unconditionally for any CaptureFigure. So releasing a figure that isn't _currentChoice, or any release before startCounter has run or after success()/fail() has already unhooked onFrame, invokes _failAction and hides the dialog. A stray touch on a wrong figure, or the natural lift of a finger after a successful hold, ends the gate as a failure, and fail() could run after success.

I'll track whether the counter is live with a boolean set in startCounter and cleared in both fail() and success() right where they unsubscribe onFrame. Then onRelease fails only when counting and figure.figureNum equals _currentChoice. I could check _currentChoice alone, but it stays set after success, so the flag is needed too. Tests should cover: releasing the chosen figure mid-count fails; releasing another figure does nothing; releasing after success or fail does nothing; releasing before the count starts does nothing.